When a diary row has a null dayofyear, loading it throws. The date conversion reads the raw column directly instead of using the zero fallback that DayOfYear already applies. Loading should not fail on such rows, and the Date text should follow whatever DayOfYear holds.

Right now lDiarium.DayOfYear is set with a DBNull guard, so a null dayofyear becomes 0. The very next statement computes lDiarium.Date by calling Convert.ToInt32(lRow["dayofyear"]) again on the raw value. Convert.ToInt32 on DBNull throws, so a null there aborts the row, and probably the whole load, even though the guard was meant to cover exactly this case. The existing comment already says so. The simplest fix is to build the date from lDiarium.DayOfYear, which is already parsed and defaulted. I prefer that to adding a second DBNull ternary, because one source of truth keeps the two fields consistent. I'll rewrite the comment to match.

The edge case is the fallback itself. With DayOfYear at 0, AddDays(-1) on January 1 of mYear gives December 31 of the prior year. That is a valid DateTime, so nothing throws, and it is what a 0 day-of-year means under this formula. For non-null rows the result is unchanged. A test should load a row with a null dayofyear and assert that no exception is raised, that DayOfYear is 0, and that Date equals new DateTime(mYear, 1, 1).AddDays(-1).ToShortDateString(). It should also confirm that a normal row still yields the same Date.